The duplicate check when editing a product type by code and name gives wrong answers. When no row matches it does not return zero, and when matching rows have a zero or empty axis value it can return zero even though a duplicate exists. The paged lists of hour records and auto-resolution records also drop one row on every page. The duplicate check should reliably detect existing records, and each page should show every row in its range.

In EditCheckPtypeCode the query against TP_ListImages returns SUM(raxis_num) as raxis_Count. That adds up a column value; it does not count matching rows. With no matching rows SUM yields NULL rather than 0. With matching rows whose raxis_num is 0 or NULL it can yield 0 or NULL, so a real duplicate looks like none. The check only needs to know whether rows with that ptypeCode and ptypeName exist, so I'll use COUNT(1). It always returns an integer, 0 when nothing matches. The result handling after the query probably expects a number and still needs a look to confirm it reads the count correctly.

The two paging queries, one over TY_Hour_Info and one over TP_AutoReso, filter on rowNum > page + 1 and rowNum <= page + pagesize. Here page acts as a row offset. The window therefore holds pagesize − 1 rows, and row page + 1 never appears on any page. Making the lower bound rowNum > page gives exactly pagesize rows from page + 1 onward. I should check that callers pass an offset and not a page index, because otherwise the fix would shift the results. The separate count query stays as it is. Tests should pin down that consecutive pages are contiguous and together cover every row, that a full page returns pagesize rows, and that the duplicate check returns 0 with no match and the row count when raxis_num is zero.